A few local variables in the MT5 conversion plugin have names that say nothing about what they hold. One is named as if it refers to a CTS file though it is just the tool's output file. Another is called vvv and holds the progress-bar delay. A third is called l2 and holds the descripGrp line kept back to be appended last. Readers have to trace each one to see what it is for. The names should describe their contents, and behaviour should not change.

This is a rename and nothing else. After the form's ShowDialog returns, the code builds a FileInfo from txtFileName and throws "Evaluation failed." if the file is missing or 50 bytes or shorter. That variable is called ctsFileInfo, but it only ever describes the output file, so I'll call it outputFileInfo. In the progress loop, vvv is Percentage/10 plus one, and it is multiplied by 1000 for Thread.Sleep. The comment already explains it as seconds, so delaySeconds matches. In the entry-building method, l2 holds the line read right after the system tag. It is passed to AppendDescripGrp at the end so the descripGrp comes last. descripLine says what it carries.

I keep the changes to pure renames inside each method. All three are locals, so nothing outside their methods can refer to them and no other file needs to change. Each is used only in the few places nearby, and I'll update every use. I'm leaving the delay arithmetic, the 90 percent cap and the 50-byte threshold exactly as they are, even though the delay could be written as one expression. Mixing logic edits into a rename would make it harder to check. No new test is needed. Existing conversions should give the same output and the same timing, and the build compiling is the main check.